Bluetooth device discovery says it is supported on every platform. Under Mono on Linux there is no WMI or Windows Bluetooth API, so discovery fails in unclear ways. Outside Windows, callers should get a clear "Bluetooth unavailable" error before any discovery is tried.

Right now `IsSupported` returns true unconditionally. `GetDevices` goes straight into `IsWin32ManagementObjectChanged` and the WMI queries, which exist only on Windows. So on Linux under Mono the failure probably comes from deep inside the management layer, not from our exception types. I make `IsSupported` check `Environment.OSVersion.Platform == PlatformID.Win32NT`. `GetDevices` then throws `VelvoRiaIllegalDeviceStateException` up front with the `BluetoothUnavailable` message and ErrorCode 2000, so callers that already handle that exception see a familiar failure. The USB printer lookup gets a parallel guard that reports `NotSupportedInterface`. The Bluetooth path keeps its own, more specific message.

Win32NT covers every Windows version we target, so nothing changes there. Callers that read `IsSupported` should still be checked, because on non-Windows they now take a different branch. A test should pin down that on a non-Windows host `IsSupported` is false and `GetDevices` throws that exception with code 2000. On Windows, enumeration should work as before.